The generated SQL puts the session ID straight into the statement text as if it were always a number. When the session ID is not purely numeric, the EXEC strings and the WHERE filter that use it fail or misread the value. This affects the case-ruling listing and its First/Last/Previous/Next row lookups, and the same pattern appears in the other model classes. The session ID should reach SQL Server as a quoted string literal, while a null value should still go through as SQL NULL. User entry IDs and all other parameters stay as they are.

In this model class, the ALL query and the four ROW queries (RowReturn 'First', 'Last', 'Previous' and 'Next') build an EXEC string for SysDataSP by concatenation. @UserEntryID and @SessionID both take whatever MyCode.Utils.GetSessionValue returns, and neither is quoted. @Mode and @Search are wrapped in single quotes. @PageNo, @PageSize and @RowID are formatted with the invariant culture. So the session ID ends up in the SQL as a bare token.

That only works while the session ID looks like a number. A bare alphanumeric or GUID-style value becomes an identifier or a syntax error in T-SQL. A few model classes pass "" as the fallback, and there an empty value gives "@SessionID = ," with nothing after it. The fix is to treat the session ID as text at every place it enters SQL. The user entry ID stays as it is, because it is still numeric.

I want one small helper in MyCode.Utils that wraps a value in single quotes unless it is null, and in that case emits the bare NULL keyword. I call it SingleQuotesExceptNull, and it is used in every place the session value is concatenated. Adding the quotes by hand at each call site would be repetitive, and it would also quote a null into the literal text 'NULL'. valNull with false is already used for string fields such as Email_1 and ChatRequest_1. But I am not sure how it treats empty strings, and it may turn them into NULL. I would rather not change the meaning of the fallback values, so the session ID gets a helper whose only job is quoting. I still need to check whether such a helper already exists. I also need to check whether it doubles any embedded single quotes, since a session value containing one would otherwise break the literal.

A few edge cases follow from this. The "0" and "1" fallbacks become '0' and '1'. That only works if the stored procedures take the session parameter as a character type or convert it implicitly, so the procedure signatures on the database side still need a look. The "" fallback becomes '' instead of broken syntax. There is one WHERE clause that compares PrjMda.SessionID directly. Quoting it there changes the comparison from numeric to string, which is correct only if that column holds the same textual form.

The same edit applies to every model class that puts the session value into SQL. Some pass it as a named parameter (@SessionID, @p_SessionID, @sysSessionID, @p1). Some pass it positionally after the user entry ID, one uses an interpolated string, and one uses it in a WHERE fragment. Each one needs only the session part wrapped; the rest of the concatenation stays unchanged. The other call sites not covered here also need a search for GetSessionValue(Sessions.SessionID.

A test should set a non-numeric session ID and check that ALL and each ROW variant produce "@SessionID='value'". It should check that a missing session gives '0' here. It should check that a null passed to the helper yields unquoted NULL. It should also check that the @UserEntryID part and the paging and row arguments come out exactly as before.